Test matches spawn both players at y = 0, which is not where the arena floor is, so they start in the air or off the surface and fall during tests. Players should start standing on the floor on opposite sides, so tests that place or measure by height behave like real play.

Right now the Match constructor creates player 0 at (-10, 0, 0) and player 1 at (10, 0, 0). Nothing ties y = 0 to the floor, so the players do not begin at rest on it. Tests that set positions by hand repeat the same guess of y = 0, and one works around it with an offset of -0.5. I want one source of truth for standing height. So I'll raycast down from (x, 0) with Physics2D over 100 units, take the hit point's y, and add PlayerVelocity.Feet so the body rests on the floor. The two start points go in a public static array so tests can read the floor height. The catch is that this static initializer runs the raycast when the class first loads, so the arena geometry has to exist by then. That probably needs a look.

Other code has to follow. GameTest gets a Place helper that uses the start height plus an optional lift. Tests that hang a player in the air now set that player's gravity to zero. The extra player in the Chain Zap test spawns at the start height. In the bomb effect, the clamp of the ground to at.y - 0.4 only masked players floating above the floor, so I'll drop it. The crate test should check that the crate comes to rest near floor height before its owner walks over to it.